The private backing fields behind the completion events on ImportExportClient carry names like hr, hs, hw and io, which reveal nothing about which event each one serves. That makes the client hard to read and easy to break. A maintainer editing an On…Completed callback can easily wire the wrong field to the wrong event, and nothing signals the mistake. Each backing field should instead carry a name that plainly matches the event it stores. The public events, their signatures and their add/remove behaviour must stay exactly as they are for callers.

Right now ImportExportClient declares a private EventHandler field for each asynchronous completion event, named hr, hs, ht, hu and so on through io. Each public event, such as Incident_DeleteCompleted or Release_CountCompleted, has explicit add and remove accessors that combine or remove the handler on one of these fields. The private On…Completed callbacks in the other partial files test that same field for null and invoke it with the right EventArgs. The wiring itself works. Its only problem is that the field names carry no meaning.

That lack of meaning is a real maintenance risk. Several events share the type System.ComponentModel.AsyncCompletedEventArgs: Incident_DeleteCompleted, Project_DeleteCompleted, CustomProperty_UpdateCustomPropertiesCompleted, CustomProperty_UpdateCustomListCompleted, Release_AddTestMappingCompleted, Release_AddTestMapping2Completed, Release_RemoveTestMappingCompleted and Release_UpdateCompleted. The compiler cannot catch it if the accessors of one of these events point at another event's field, or if a callback raises the wrong one. The doc comment on Release_AddTestMapping2Completed promises that its handlers are not called when the other operation completes. Today the only way to check that is to trace ie against ig by hand.

My plan is to rename every field after its event, in camelCase: incident_DeleteCompleted, project_RetrieveCompleted, release_AddTestMapping2Completed, and so on. The type and the accessor shape stay as they are. One alternative is to collapse each event into a field-like event declaration and drop the backing fields altogether. That changes more than it needs to, though. The callbacks in the other partial files invoke the fields directly, and the explicit accessors carry comments that I want to keep. Renaming keeps the behaviour identical and makes the code read as what it is.

Because this is a partial class, the rename is not limited to this file. Every On…Completed method that references the old names has to switch to the new ones, in both the null check and the invocation: hw, hx, hy, hz and ia in one file, ih through il in another. Another partial file uses hl and hm for Incident_RetrieveStatusesCompleted and Incident_RetrieveTypesCompleted, so those fields are declared elsewhere and get renamed the same way. I also need to search the whole class for any remaining short names. One missed reference fails the build, which is helpful, but only if the short name doesn't happen to collide with something else that is still declared.

The edge cases are mostly about pairing. Each new field name has to match its own event exactly, especially among the fields that share AsyncCompletedEventArgs. Release_Retrieve2Completed and Release_AddTestMapping2Completed must each get their own field, separate from their unnumbered siblings. The semantics described in the comments carry over unchanged because the accessors still use += and -=: adding the same handler twice means it runs twice, and removing a handler that was never added is a no-op.

A test should subscribe a handler to each completion event, trigger the matching callback, and assert that only that handler fires. This matters most for pairs like Release_AddTestMappingCompleted and Release_AddTestMapping2Completed, where the comment promises each event stays separate. It should also check that removing a handler stops further calls, and that a double subscription fires twice.